After an insert or update of a Plugin, later edits the caller makes to that same object go unnoticed. The cached copy is the caller's own instance, so it always matches and real changes are never written. Each save should detect them and persist them.

Right now funcInsertAsync and funcUpdateAsync store the caller's own Plugin in _clsBuffer once the write is done. funcUpdateAsync passes _clsBuffer to funcUpdateByObjectAsync as the previous state, which I take to mean it is compared against the new object to decide what changed. Because both references point to one instance, any field the caller changes afterward shows up in the "previous" copy too. The next update then sees no difference and probably skips the write. The fix is to store pObject.GetClone(), which gives a snapshot that the caller's later edits can't touch. Copying the reference somewhere else would only move the aliasing, not remove it.

The same aliasing shows up in other places. In the upsert path, the object loaded from the database should be cloned into the buffer before funcUpdateAsync runs. The semaphore-guarded save should clone its argument before caching it. GetClone has to produce a deep enough copy for nested values to be compared. A test should save a Plugin, change a field on that same instance, save again, and check that the new value reaches the database. It should also check that a save with no edits still changes nothing.